The Othelloto (gacha) screen builds views that use assets from the card detail background and common skill icon SWF bundles. It does not load those bundles before building, so the views can come up missing parts or fail when nothing else has loaded them. The screen should load every bundle its views need, so it works no matter which screen the user opened before it.

When the controller appears, it cancels any load still in flight with StopAppearTask. It then runs LoadSwfBundles for OTHELLOTO, GACHA, BATTLE_COMMON, CHARACTER and CARD_DETAIL, then RetrieveOthellotoList, then builds views in a Routine.Func. The card detail content it can show also draws on CARD_DETAIL_BG and COMMON_SKILL_ICON. Those bundles are probably only resident if some earlier screen happened to load them, so the screen works or breaks depending on navigation order. I'm adding both to the same LoadSwfBundles call. That keeps the whole load ahead of the view build under the single cancellable appear task, and it avoids loading lazily at the point of use.

This is part of a wider pass where each screen declares every bundle it draws from. The card detail, evolution, power-up, deck and friend screens and the battle-end loaders get the same treatment. As a check, opening this screen first from a fresh state, with no other screen visited, should show card detail backgrounds and skill icons.